Sprites that follow a spline with a face-direction mode are rotated incorrectly in two ways. With y-face following, or when the spline flips by rotating, the sprite can be given a rotation of 360 degrees or more, where other rotations stay within 0 to 360. The flip also comes one frame late: on the spline's flip frame itself the sprite still faces forward. Sprites should flip from the flip frame onward, and every rotation set from spline following should fall in [0, 360).

In the spline update, `back` is true only when `frame > current.m_flipFrame`, so the flip frame itself still counts as forward travel. I think the flip frame should be the first backward frame, so the comparison becomes `>=`. Rotation comes from `Angle(direction)`, which turns atan2 into degrees and adds 360 when the result is negative, giving a value in [0, 360). The callers then add 180 for SPLINE_FLIP_ROTATE and another 90 for SPLINE_FOLLOW_YFACE after that wrap. A direction of (-1, 0) under y-face with a rotating flip gives 180 + 90 + 180 = 450, which goes to SetRotation unwrapped.

Adding a final wrap at each call site would work, but it is simpler to pass the extra turn into `Angle` and normalise once. I compute the turn a single time from `back` and the flip type, so the two cases no longer repeat the same conditional. The wrap uses a loop that adds 360 while the angle is negative, then a loop that subtracts 360 while it is 360 or more. One pass would cover the current offsets, but the loops hold for any turn. Running the subtraction after the addition also catches a tiny negative angle that rounds up to exactly 360.0f once 360 is added, which the old code let through.

Other callers of `Angle` need a look, because its signature changes. The axis-flip cases only set flags and are unaffected by the rotation change. Tests should check that a sprite on exactly the flip frame is flipped. They should also check that y-face plus rotate-flip on direction (-1, 0) gives 90, and that plain x-face on directions just below the positive x axis stays below 360.